The "Compactar" maintenance option claims the database was compacted, but it doesn't actually shrink the Access file. It should reclaim the space left by deleted records. The sfdb.mdb file should really get smaller, and the existing data, such as the ADMINISTRADOR user, should stay intact. No leftover working file should remain in the db folder. The success message should also report the size before and after.

Right now the routine builds an OleDbCommand with the text "vacuum" and runs it against cn. It closes the connection first if it is open, then reopens it, executes, and closes again. "vacuum" is SQLite syntax, though. The file it points at is an Access .mdb, and Jet has no such statement, so the command does nothing useful. The file length before and after stays about the same. The size part of the message only appears when wn_antes > 0 and the file exists, so the message is not much evidence that compaction happened. Jet can only compact by writing a fresh copy to another file. So I plan to close cn, delete any stale compactado.mdb, and call JRO.JetEngine.CompactDatabase through late binding. The source is cn.ConnectionString, and the destination is the same string with "\db\sfdb.mdb" replaced by "\db\compactado.mdb". Then I delete the original and move the compacted file into its place.

The edge cases matter. A leftover compactado.mdb from an aborted run would make CompactDatabase fail, which is why I delete it up front. The Replace only works if the connection string contains that exact path segment, and I should confirm it does. Any open handle, including other stations, will block the delete, which the warning message already asks users to avoid. It is probably worth checking that callers reopen cn afterwards. The test should delete rows from help so there is space to reclaim. It should then assert that the file shrinks, that the message includes "Tamanho: de ", that compactado.mdb is gone, and that ADMINISTRADOR is still there.